The spawn-report code that walks each FSM state's actions uses numbered local names such as spawnMonsterInfo2, spawnMonsterInfo3, spawnMonsterInfo4, stageUnitMetadata2 to 4, stageUnitMetadataList2 and objectMeta2. The numbers carry no meaning. They make the three near-identical blocks look as if they depend on one another, and they make the blocks harder to read and compare. The names should say what the variables hold. The generated spawn statistics must stay exactly the same: every field, every value and every call to statistics.

Three blocks in this method do much the same work. The first handles a spawn descriptor's metaList. The second handles the groups of invisibleFromAIByGroupDescriptor. The third handles invisibleFromAIDescriptor.metaList. Each builds a SpawnMonsterInfo, fills in the stage, difficulty mask, unit, type, chance, the six empty mutex groups, the AI template and the FSM and state names, then passes it to statistics. In the two metaList blocks, name, templateID, group and designParam start as "N/A" or -1. The blocks then look up the StageUnitMetadata and overwrite those fields only when the lookup is not null. The group block reads the metadata directly from the list and sets every field except designParam without that guard.

Each block declares most of its locals with its own numeric suffix: 2, 3 and 4. Nothing in the logic depends on those numbers. The names were probably made distinct because other variables with the plain names exist elsewhere in the method. That suggests a clash that C# does not actually have between sibling blocks. The cost falls on the reader. A reader might suspect that spawnMonsterInfo4 refers back to an earlier value, and a diff between the blocks shows noise in every line.

My plan is to drop the suffixes and use the plain names: spawnMonsterInfo, stageUnitMetadata, stageUnitMetadataList and objectMeta. I am not pulling the shared setup into a helper, even though the repeated mutex-group and FSM assignments invite one. That would be a structural change with its own risk, and the blocks differ in small ways that a helper would have to carry as parameters: chance, SpawnByGroup, VisibleToAI, and where the metadata comes from. A rename keeps the work mechanical and the review easy.

C# scoping is the main thing to check. Two sibling blocks may each declare a local with the same name. A nested block may not declare a name that an enclosing scope already declares. So I need to confirm that no enclosing scope of these loops already holds a local called spawnMonsterInfo, stageUnitMetadata, stageUnitMetadataList or objectMeta. That includes the enclosing FSM, state and action loops and anything earlier in the method. The surviving objectMeta in the first block tells me that name is already used inside a loop body, which is fine. The third block's objectMeta2 must still get the same check. The variables that stay in use must keep their exact meaning: stateIndex, actionIndex, fsmIndex, fsm, state, stageTemplate and AITemplateID. Every field assignment, including FSMIndex = fsmIndex - 1 and the differing VisibleToAI and SpawnByGroup flags, must come through unchanged. A missed rename would fail to compile, so the compiler catches leftovers.

The same tidying goes with it in the event-value equality methods. There, value2 becomes other in CastSkillEventValue and GadgetStateChangedEventValue. That is also a pure rename, and the comparisons keep their current form. I should search the rest of the project for more numbered locals of this kind, but each one needs the same scope check, so I will not sweep them blindly.

This does not change behaviour, so a test should pin down the output rather than the names. I would run the spawn statistics over a stage with several kinds of entry: a plain metaList entry whose metadata exists, one whose metadata is missing (so the "N/A" and -1 defaults survive), a group-based invisible entry, and an invisible metaList entry. The sequence of SpawnMonsterInfo records passed to statistics, field by field, should match a baseline captured before the rename. For the event values, an equality test should check that a GadgetStateChangedEventValue for 1→2 does not equal one for 2→2, and that CastSkillEventValue compares on skillID.